Bundled images in the app are referenced with a malformed pack URI. The authority is written with only two commas where the pack scheme expects three. Because of this, the third-party application icons (Norton Security, Google Chrome, Google Drive, Intel XTU, XSplit) probably fail to resolve or load unreliably. So do the error and placeholder icons, the window and tray icons, and the logo. All of these built-in images should load correctly from the application's own resources wherever they are referenced, so users see the intended icons rather than broken or missing images.

In this file, the third-party detection code checks for each product's executable with File.Exists. When it finds one, it builds a ThrPartData item and creates an ImageSource from a BitmapImage over a URI such as "pack://application:,,/Images/third_party/gchrome.png". The WPF pack URI for application resources uses "application:///" as its authority, which is written as "application:,,," once the slashes are escaped. With only two commas, the authority is not the one the pack scheme defines. That URI probably either throws or fails to resolve, depending on how the parser treats it. Either way, the icon path is wrong at its root rather than in the relative part.

The fix is to write the canonical "pack://application:,,,/..." form in every place. I am keeping absolute pack URIs and not switching to relative URIs or a shared helper. The code builds Uri objects directly and passes them to BitmapImage, SetIcon, LoadImg and Application.GetResourceStream, and GetResourceStream expects a pack-form URI. Changing only the comma count keeps the edit mechanical and easy to review. The same typo also sits in the fallback branches that load icon_Error.png and dt12.png. Those need fixing too, because a fallback that cannot itself load leaves no recovery path. The same applies to the interpolated window icon and tray icon paths that use App.skin_color and to the logo paths, and I should search the whole project for any remaining ",,/" occurrences.

For checking, a test should build each of these URIs and confirm that the resource resolves, for example by opening it with Application.GetResourceStream and getting a non-null stream. It should cover at least one third-party icon, the error icon and the skinned ApIco.ico path. Whether the images are included with the Resource build action still needs a look, since a correct URI cannot load an asset that is not in the assembly.